When the load form is opened for the compensation (补发) declaration table, it does not show the compensation-month panel, and clicking OK runs the ordinary load instead of the compensation load. This form should recognise that table the same way the other declaration screens now do.

This form checks whether it is in compensation mode by comparing m_tableinfo.TableName with TableName.HSDZB12. It does this in two places. On startup the match makes panel1 visible and calls SetCmbBFGZMonthItems. On the OK path it calls LoadBFGZData and returns. The enum's own comment says that non-T050xx members are names for the same tables or for tables of other modules, so HSDZB12 is one of several names for the 05012 table. The neighbouring load code is settling on T05012 for that table, so this form is probably now handed a TableInfo built from T05012, and the HSDZB12 test never matches. I will compare against T05012 in both places.

I could accept both HSDZB12 and T05012 instead. That would keep the alias alive, and I would rather use the one canonical member. Any caller that still builds the form with HSDZB12 would lose compensation mode, so I still need to check those callers. A test should cover three cases. A T05012 TableInfo shows panel1 with its month items filled. OK on that table goes through LoadBFGZData. Other tables keep the normal path.